Several test classes repeat the same steps to boot a save past the newbie guide, and two of them keep their own "is this object shown" check that disagree. The shared test world should offer both, with one exact visibility check.

Five test classes each start with the same steps. They build a World, wait 8, and set both NewbieGuide prefs to false. FightModeTests and MainMenuTests each have a private Shown(world, path) that runs "show " plus the path, but they test its output differently. The fight version only checks for a newline followed by the path, so a longer path that begins with it also matches. The menu version checks for the path followed by a newline or a space, so a longer path that ends with it also matches. Neither pins the whole line.

I'll put both on World. PastTheGuide holds the boot steps. Shown requires the newline before the path and either a newline or a space after it. That means the line is exactly the path, or the path followed by its label or sprite. This is stricter than either old check, so every call site in both classes moves to world.Shown. The asserts, especially the pause panel's Continue_Button going away, should be re-run to confirm they still hold.